Catching a tsuchinoko on the field leaks sprites. Each time it crops a new frame, it creates a new sprite and never frees the one it replaced, so memory grows. Replaced cropped sprites should be released, and catching by tap should still work.

Right now the catch test drives the creature with the `Pull` helper and runs 1.5 seconds. It never checks what happens to the sprites. In `FieldTsuchinoko`, every crop calls `Sprite.Create` and assigns the result to the renderer, so the old sprite is simply dropped. I only want to destroy sprites this component made itself, and the initial sprite may be a shared asset. So I track the created ones in a list and destroy the current one only when `Remove` finds it there. I also reset `elapsedTime` before entering `UP_WAIT`, probably so stale time doesn't cut that wait short.

The test should go through the real input path with `UICamera.Tap` rather than `Pull`. It runs 0.2 seconds and grabs the renderer's current sprite. After 2 more seconds, it asserts that sprite compares equal to null, which is how Unity reports a destroyed object. The existing count and dialog checks stay as they are.